In the collision sound code of ParticleCollision, the local variable named currentClip holds the pooled audio player GameObject returned by audioPlayerManager.next, not an AudioClip. This sits right beside a real clip variable and misleads readers. Rename it so the code reads truthfully, with no change in behaviour.

Just above the pooled-player code, the method has a variable named clip. It is filled from AudioPlayer's AudioSource when it is null. A few lines later, currentClip is the GameObject that audioPlayerManager.next hands back for the given position and rotation. The code then copies AudioPlayer's volume onto that object's AudioSource and calls Play. With two "clip" names side by side, a reader could assume currentClip is an AudioClip, or that it is the one being played. The name pooledAudioPlayer says what the object is: an instance pulled from the audio player pool. It also matches the AudioPlayer prefab naming.

This is a rename of a local variable only. The three uses all sit together, so nothing outside this method refers to it and no other code needs to change. Nothing assigns clip to the pooled AudioSource in these lines. Whether that is intended is worth a separate look, but I'm not changing it here. There is no new logic to test. The check is that the sound still plays at the same volume on collision.